When a parachute supply drop touches down, the crate below the parachute is supposed to stop being kinematic so that it falls and settles under physics. At present it stays frozen in place. The touchdown should release the child crate's rigidbody correctly.

In Start, myChildRidigBody is assigned from GetComponentInChildren<Rigidbody>(). That Unity call also searches the GameObject the script is on. So when the root carries a Rigidbody, the call returns the root's own body, the same one already stored in myRigidbody. On touchdown, Update then sets isKinematic = false on the parent a second time, and the crate's rigidbody is never touched. I could tag the child or look it up by name, but either would tie the script to a particular hierarchy. Instead I'll iterate GetComponentsInChildren<Rigidbody>() and take the first rigidbody that is not myRigidbody.

If the prefab has no second rigidbody, the field stays null. So the touchdown code has to guard before setting isKinematic, and the animator's "touchdown" flag should still be set in that case. A test should use a hierarchy where both the parent and the child have rigidbodies and confirm that only the child becomes non-kinematic at touchdown. A second case should confirm that a prefab with only the root rigidbody does not throw at touchdown.